The log viewer still reaches its view model and saved settings through the old store entry points (`NorenStores.Instance` and the local-value calls on `CStore`). The view model and other windows are moving to the new `logsViewModel` and `settingsStore` access, so the log viewer has to follow them. The logs grid filter should still be saved after every change and restored when the view loads. Separately, when the floating log is shown, the newest log entry should be brought into view so users don't have to scroll down to find it.

Today the logger's constructor takes its view model from `NorenStores.Instance` and registers itself through `InitlogViewControl`. The Loaded handler, `ClearLogsFilter` and the combo's `EditValueChanged` handler read and write the `UFTConstants.LogsFilter` string through `CStore.GetLocalValue` and `SetLocalValue`. The logs view model's `OnClearFilter` is switching to `NorenStores.settingsStore.SetValue` under the same key with an empty default. If the control keeps using `CStore`, it probably ends up out of step with that. So I'll take the view model from `NorenStores.logsViewModel`, register with `SetLogger(this)`, and move all three filter accesses to `settingsStore.GetValue` and `SetValue`. The key and the empty-string default stay as they are. Nothing about when the filter is saved or restored changes.

For the floating log I need a public method the host can call once the log is visible. The grid already exposes `VisibleRowCount` and the view has `FocusedRowHandle`. Setting the focused row to the last visible row makes the grid scroll there, without touching the data source. When the grid is empty the count minus one is negative, so I skip the assignment instead of focusing a bogus handle. This relies on the last visible index being usable as a row handle. That probably holds for the flat log list but would need a look if grouping is ever enabled. The floating log window still has to call the method after it is shown, probably in a file I also need to touch.

Tests should pin down a few things. A filter set through the combo should come back on the next Loaded. Clearing should store an empty string under `LogsFilter`. Scrolling on an empty grid should leave focus alone. With rows present, the focused row should be the last visible one.